The Word wrappers for borders expose their enum-typed members through the framework's own enum types, such as Prirevia.Office.Framework.Word.WdColor, WdLineStyle, WdLineWidth and WdBorderDistanceFrom. The code behind them hands the Microsoft.Office.Interop.Word values straight through in both directions. That does not compile, because C# will not convert implicitly between two distinct enum types. The same problem shows up across the other Word and Excel wrappers. The border properties and the indexer that takes a border type should accept and return the framework enums, so the wrapper builds and callers never see interop types.

Right now the getters for DistanceFrom, InsideColor, InsideColorIndex, InsideLineStyle, InsideLineWidth and their Outside counterparts return m_obj's property directly. Each setter also assigns `value` directly to m_obj. The declared property types are the framework enums, for example Prirevia.Office.Framework.Word.WdColor. m_obj is the Microsoft.Office.Interop.Word object, so its properties carry the interop enum of the same name. The indexer on the collection has the same problem: it passes its framework-typed Index straight into m_obj[...] and then wraps the result with Border.Create.

The cause is that the framework defines its own mirror enums rather than re-exporting the interop ones. C# has no implicit conversion between two unrelated enum types, even when their names and members line up. Every boundary where a value crosses between the wrapper's public surface and the COM object therefore needs an explicit conversion. The wrapper was written as if the types were the same.

The fix I want is an explicit cast at each crossing. A getter casts the interop value to the framework enum. A setter casts `value` to the interop enum. The indexer casts Index to Microsoft.Office.Interop.Word.WdBorderType before indexing. I am using fully qualified type names in the casts because both namespaces define identically named enums, and a bare WdColor would be ambiguous or silently resolve to the wrong one.

I could write mapping functions with a switch over every member, or convert through the underlying integer. A direct enum cast already reinterprets the integral value. That is correct only if each framework enum mirrors the interop member values exactly. This is probably true, since the framework enums appear to be modelled on the interop ones, but I still need to check it for these types. WdColor in particular has many members with large and negative values. A switch-based mapping would be a lot of code for no gain if the values match. It would also be worse in one case: if a COM call returns a value the framework enum does not name, the switch would throw or lose the value, while a cast carries it through unchanged.

That pass-through is the edge case to keep in mind. An enum cast never fails, so an out-of-range value crosses in either direction untouched. For borders that seems right, because Word may report mixed or undefined states as values outside the named members, and a caller reading then writing back should round-trip. Nothing else about the behaviour changes: the property set, the indexer's wrapping through Border.Create and the COM calls all stay the same.

The same pattern is needed everywhere the framework enums meet interop objects. That includes the page border ArtStyle, Color and LineStyle properties, bookmarks' DefaultSorting, HeaderFooter indexing, XMLNode, Zoom, Shading, and the Excel Borders indexer and Creator. Each of those gets the same cast treatment so the whole project compiles. For tests, I would pin down the round trip on a border. Setting InsideLineStyle or OutsideColor to a framework value and reading it back should yield the same framework value. Indexing the collection with a framework border type should reach the interop border for the matching interop index. A compile-level check that no property exposes an interop enum type would also guard against regressions.